The test-data generator in the MicroBlog code keeps the current web in a variable named `sp`. That name says nothing about what it holds, and it is out of step with the naming used across the project. The variable should have a clear, conventional name so the generator is easier to read and maintain. Behaviour must stay exactly as it is.

When the "generate" query string is present, this block takes `SPContext.Current.Web` and stores it in `sp`. It turns on `AllowUnsafeUpdates`, reads the "MicroBlog" list's items, and creates entries and subentries. Afterwards it turns `AllowUnsafeUpdates` back off and reports the total, which is the "generate" value times two. The only problem is the name: `sp` reads like a namespace or a site rather than an `SPWeb`. I'm doing a cleanup pass that also replaces `Iterator`, `title2`, `con` and a misspelled `eailMessage` elsewhere, so this is in keeping with that.

I'll rename it to `web`, the usual name for an `SPWeb`. Every use has to change together: the declaration, the line that sets `AllowUnsafeUpdates` to true, the `Lists["MicroBlog"]` lookup, and the line near the end that resets the flag. Missing one would fail to compile. I should probably also check that no other `web` is declared in that scope. I'm leaving the logic, the order of the flag toggles and the output text alone. No new test is needed. A build plus one generate run that still creates the items and prints the same message is enough.